In the backend listener, several login and account-linking handlers each repeat the same conditional tail. If the request asks for the Facebook profile, they fetch and save it. If it asks for player data, they load it. Otherwise they move straight to the next step. The same if/else lambda appears again and again. That makes the handlers long and easy to let drift apart when one copy is edited. I want these optional steps written once and read as a single line per step in each handler. Behaviour must stay exactly as it is today.

Today the handlers build their flow with Sequence, which runs steps that take a next callback and an error callback. The Facebook login path, another login handler, and the Facebook link handler all pass near-identical lambdas. One checks e.LoadFBProfile and either runs a nested Sequence of FetchFacebookProfile and SaveFacebookData or calls n(). The other checks e.LoadData and either calls LoadPlayerData(n, f) or calls n(). That is six copies of the same shape. The only differences are the flag and the inner step.

I plan to add a small static helper next to Sequence. It takes the request's bool and an Action<Action, Action> step, and returns a step of the same type. When the flag is true the returned step forwards n and f to the inner step. Otherwise it calls n directly. Every call site then shrinks to one line. The FB profile case stays a lambda wrapping the nested Sequence. LoadPlayerData already matches the step signature, so it can be passed as a method group. I prefer this to a bool-aware overload of Sequence or a new step table. The helper composes with the existing step type without touching RunStep, and the ordering of steps stays visible at each call site.

One subtlety is when the flag is read. Today each lambda reads e.LoadFBProfile and e.LoadData when the step runs. After the change the value is captured when the step list is built. Some of these Sequences are built inside an async success callback, but that is still before the step executes. This only matters if something mutates the event object between building and running. That seems unlikely but still needs a look. The skip path must call n exactly once and never f. The run path must hand both callbacks through unchanged. I also need to put the helper's own summary comment so it does not split the existing doc comment from Sequence.

A test should pin down three things. With the flag false, the next step runs without calling the inner step. With the flag true, the inner step runs and its success or failure reaches the right callback. With both flags set, each handler still runs the profile steps before the data load.